The helper that turns a point on the talk canvas into a mouse command is written twice, once in TalkStatusTests and once in InnerWorldTests, and the copies can drift apart. The tests should share one definition, so that any test on the common base can place the mouse the same way.

Both test classes define their own static Mouse(x, y). Each builds the string "mouse " followed by 960 + 1.2·x and 540 + 1.2·y, which maps canvas units (1.2 screen pixels each) to screen pixels, with the canvas origin at that offset. Only the TalkStatusTests copy carries a doc comment. Both classes already derive from GameTest, which holds the other shared helpers such as Play, Unit and At. That makes GameTest the natural home, rather than a separate static utility class.

I'll move it there as protected static, keeping the doc comment and the arithmetic exactly as they are, and delete the two private copies. The call sites don't change, because the inherited name resolves in the same way. The check is that the existing click-based tests in both classes still pass unchanged, which shows the coordinates they send are the same.